When a column does not belong to the tree view, looking up its index silently returns the last column's index. That makes callers act on the wrong column. The lookup should return -1 for a column that is not in the view, and the zero-based position otherwise.

Right now `GetColumnIndex` walks the view's columns, increments `nr` for each one, and breaks when it meets `treeViewColumn`. After the loop it always returns `nr`. If nothing matches, the loop simply runs to the end and `nr` holds the last index. The documentation even states this: -1 only comes back for a view with no columns. So a stray or already-removed column cannot be told apart from the last real column. A caller checking for -1 will never see it for a missing column.

I'll return `nr` as soon as the match is found, and return -1 after the loop. Then "not found" and "empty view" both give -1. The doc comment has to be updated to say so. Any caller that quietly relied on the last-index fallback still needs a look. A test should check that the first column gives 0 and a later column gives its position. It should also check that a column not in the view gives -1, and that an empty view gives -1.